The PA income calculation overstates taxable income in two ways. When a combined Schedule C/F record exists, the Schedule C or Schedule F total already folded into that combined figure is counted a second time by the separate C and F passes. In the Form 2106 unreimbursed expense calculation, vehicle and travel totals from one form can carry into the next, and the special miscellaneous expense is left out of the allowable expense total. Each schedule should be counted once, each 2106 form should stand on its own, and the allowable total should include the miscellaneous expense.

In the income build-up, the field schedule_ind is set to 0 and net_taxable_inc to 0, and then SchCFCalc may run when a pa_schcf record exists. SchCFCalc reads the record's schedule_ind into a local string with the same name, which hides the field. The field therefore stays 0, so whatever check the later C and F loops make against it never matches and both loops always run. The schedule chosen in SchCFCalc ("1" for C, "2" for F) is already inside net_taxable_inc, so that schedule's income is added twice.

I could rename the local or restructure SchCFCalc, but the local string is used later in that method for its own branching, so the smallest change is to keep it and also copy the value into the field with DGIBraneNo.FormatInt right after reading it. The comment above the call site and the summary on SchCFCalc both describe the old hiding behaviour and need rewording to say the field is now set and the matching loop is skipped. I should still check how FormatInt handles an empty or non-numeric indicator; it probably yields 0, which keeps the old behaviour of running both loops, which seems the right fallback.

The Form 2106 section has separate problems. Before the vehicle query the code resets incl_elrevan_for_suv and opt_depre_val but not tot_veh_expense, so if this block runs once per 2106 form, the vehicle total keeps growing across forms. The same is true of tot_busi_trav_exp: it is only assigned inside the branch where dist_new_old_home is at least 35, so a later form with a shorter distance, or none at all, inherits the earlier form's travel figure. Resetting both to 0.00 beside the other per-form resets fixes that without touching the loop structure.

Finally, total_allow_exp sums unreim_exp_1i, moving_exp, expense_1i, tot_busi_trav_exp and education_ded but omits sp_miscel_exp. I'll add it, rounded like the neighbouring terms, before the comparison with elrevan_taxedfrom_w2, so the limit applies to the full allowable amount.

Tests should cover a combined C/F record with schedule_ind "1" and then "2", checking that the matching schedule's income appears once in net taxable income and the other still counts; a blank indicator, which should still run both loops; two 2106 forms where only the first has vehicle expenses and only the first meets the 35-mile test, checking that the second form's totals start at zero; and a form with a special miscellaneous expense, checking that it is included in total_allow_exp and that the comparison with elrevan_taxedfrom_w2 uses the larger total.